When an assembly's identity has two attributes with the same value, the MsiAssemblyName table keeps only the last one and the earlier row is silently lost. Every name/value attribute of a component should get its own row, as the table is meant to hold.

Right now AddRecord builds its composite key from the component and the attribute value. The indexer assignment overwrites any existing entry, so two attributes of one component that share a value collide. The later one replaces the earlier. The existing comment even says this happens, and the class summary says the table is keyed by component plus value. That contradicts what the table represents: one row per attribute name of an assembly identity. For example, a version and a fileVersion that happen to be equal would collapse into one row.

The fix is to key on component plus name, because the attribute name is what really identifies a row. Adding the same name twice for one component still replaces the earlier row, which is the correct upsert behaviour. I also need to correct the class summary and the comment. Callers that look rows up by key probably build it from component and name already, but that still needs a look. A test should add two attributes with identical values to one component and check that both rows survive with the right names.